The scan view model keeps listening for "OnScanResult" messages after its page is left. A scan result published later can then be processed by a page the user no longer sees. Results should be handled only while the page is shown. Returning to the page must bring handling back.

Today the constructor subscribes this view model to "OnScanResult" through MessagingCenter. That subscription stays until a result arrives, and ProcessScanResult runs whenever any sender publishes a Result. OnNavigatedFrom already sets IsScanning to false, which stops the camera preview and analysis. It does not stop message handling, so a stale or late result can still run ProcessScanResult in the background. To fix this I unsubscribe in OnNavigatedFrom and subscribe again in OnNavigatedTo.

The view model is probably reused when the user navigates back, and the constructor does not run again then. That is why subscribing only in the constructor is not enough. The constructor subscription stays, so in OnNavigatedTo I unsubscribe first and then subscribe, to avoid registering the handler twice. The comment near the constructor subscription also needs updating to say the handler stops when the page is left. A test should check three things: a published result after leaving the page does nothing, it is processed again after returning, and it is processed exactly once per publish.